If the network drops while the saved-locations list is refreshing its weather, one saved place silently disappears from My Locations. For example, this can happen after renaming a location. Losing a place the user deliberately saved is worse than showing stale conditions. When a refresh fails partway, every saved location should stay in the list, in its original order. The existing error path should still report the failure.

The refresh loop in the location view model walks `_savedLocations` and awaits `GetWeatherForLocation` for each entry. That call returns null when offline. The network is checked only once, before the loop. After the await, the loop finds the entry's current position, breaking if it is gone, and calls `RemoveAt`. Only then does it copy `LocationType` onto the result. With a null result, that copy throws after the entry has already been taken out, and nothing reinserts it. The catch swallows the exception, probably logging "Error getting current conditions", and the list is one place short.

I could add an explicit null check and break, but the loop already relies on the catch for mid-loop drops, and the comment says so. The smallest fix is to touch `updatedLocation` before the list is modified. I will move the `LocationType` assignment to directly after the await, so a null result throws while the entry is still in place, and update the comment to match.

The test saves Home 349727, 347810 and 623, waits for the first load to finish, then renames 623 and turns `GARROTO_NETWORK` off on the UI thread. It waits for the error log and asserts that all three ids remain in order. I will also wrap the delete test's `WaitFor` in `Assert.True`, so a timeout fails instead of passing quietly.